When an update run processes several files from the update INI, the app restarts only if the last file processed asks for it. A "Restart" request on any earlier entry is lost. The app should restart whenever at least one updated entry requests a restart.

Inside the loop over INI sections, each entry's "Restart" value is read with IniFile.AsBool and assigned straight to RestartApp. Every later section therefore overwrites what earlier ones set. If the first file needs a restart and a later one says false, or doesn't set the key (probably reading as false), the restart flag ends up false. The accumulated intent is discarded.

The fix is to OR each entry's value into RestartApp, so the flag becomes sticky once any section sets it. I should check that RestartApp starts as false before the loop. Otherwise an old true value would stick. I should also check whether skipped or non-updated entries reach this line, because then they could trigger a restart they shouldn't. A test should run two sections, restart true then false, and expect a restart. Runs with all-false or empty sections should not restart.